When a message goes over the byte limit, the trimmed text can end in a broken or replacement character if the limit falls inside a multi-byte character. Line breaks in the trimmed text are also probably lost. The counter then shows the full limit even when fewer bytes remain. The trimmed message should keep only whole characters and its original line breaks, and the counter should show the real byte count.

When `_currentLen` exceeds `MaxLength`, the handler encodes `text` with `_enc`, keeps the first `MaxLength` bytes and decodes them back. If the limit falls in the middle of a multi-byte character, the decoder turns the leftover bytes into a replacement character. `_currentLen` is then set to `MaxLength` whatever the decoded text really costs. The rewritten `Text` also seems to lose its line breaks. `text` is probably a copy with newlines normalized to "\n" for counting, so writing it straight back drops the carriage returns.

Trimming at the byte level cannot fix this, so I will work in characters. I walk `text` one character at a time with `GetByteCount` and stop before the character that would go over `MaxLength`. I keep the byte total I reach, take the prefix, put back `Environment.NewLine`, and store that total in `_currentLen`. The reentrant TextChanged call still recounts the result. A test should cover a multi-byte character that straddles the limit, text with line breaks near the cut, and check the counter's value after the trim.